Managed code can't work with TRAVEL_CLAIM, and the other PRITETIA COM record types, the way a normal interop assembly allows. Code can't declare a variable of the record type itself and then call new on it to create the COM object. It also can't attach to or detach from the PropertyChanged event on the coclass wrapper. Callers need both to create these records and to react to changes in their properties.

Right now TRAVEL_CLAIMClass is a runtime-callable wrapper. Every member is an extern InternalCall, and the runtime forwards each one to the COM object, so nothing runs in .NET. The wrapper exposes the _TRAVEL_CLAIM members, up to FromString. It has no add/remove accessors for the source interface's PropertyChanged event. There is also no managed TRAVEL_CLAIM interface tied to the coclass, so callers can't write new TRAVEL_CLAIM() or hold one reference that covers both the methods and the events.

I'll declare a ComImport interface TRAVEL_CLAIM that combines _TRAVEL_CLAIM and __TRAVEL_CLAIM_Event. It gets the GUID 131C8392-0B04-4C02-8663-D89CDBA87EBF and a CoClass attribute pointing at TRAVEL_CLAIMClass, and this is the usual interop way to let new work on an interface. I'll also add add_PropertyChanged and remove_PropertyChanged to the class as runtime-implemented externs that take __TRAVEL_CLAIM_PropertyChangedEventHandler. I'm not writing managed event bodies, because the class must stay a pure forwarder. That GUID needs to be checked against the type library, and so does the one on the existing class attributes. HAND_WARRANTS, CSSF_OPTION, BATCH and the other records need the same treatment. A test should create the object through the interface, subscribe a handler, change a property, see the handler fire, and then unsubscribe cleanly.